When a validator rule is checked against an XML response and the rule has no XPath attribute, the engine does not say what is wrong. It tries to evaluate an empty XPath, which probably fails with an exception or gives a confusing message. A rule author should get a clear script error saying the validator lacks its XPath, and the check should count as failed.

Right now, in the XML branch, the code passes validatorEl.GetAttribute("XPath") directly to xmlDoc.SelectSingleNode. A missing attribute makes GetAttribute return an empty string. SelectSingleNode with an empty expression probably throws an XPathException instead of returning null. So the author never reaches the existing "XPath: ... doesn't point on the node" error, and even if they did, that message would blame the XML and not the rule. The cause is that the code never checks whether the attribute exists before using it.

I want to test HasAttribute("XPath") first and handle the missing case as a separate failure. I could catch the exception around SelectSingleNode instead, but that would mix a malformed expression with an absent one. An explicit check is also the style already used for ErrorMessage. In the missing case I set result and valid to false and report "XPath is missed in the validator." through statistic.Error on rules.ParentNode, like the other failures. When the attribute is present, the code keeps its current behaviour: the same comparison against Value, the same optional ErrorMessage, and the same message when the node is not found. The branch for non-XML responses needs nothing.

A test should check three cases. A validator without XPath on an XML response gives the new error and a false result. A present XPath that matches no node still gives the old message. A matching node keeps its current outcome.